The button-press animation helper and the video-ad caching helper in BfSoloMenuHelper are hard to read. A random rotation amount is stored in a local called `num`. The pending-callback field for ad caching is misspelled as "Add" instead of "Ad". The snapshot of that callback chain is named `temp`. Rename these so the code says what each value is: a tilt angle, the video-ad-cached callback chain, and the callbacks about to be invoked. Behaviour must stay exactly the same. This is a readability cleanup only.

In the button animation, a random value between half of `angle` and `angle` is drawn. Its sign is flipped half the time. It is then used as the y of the two middle control points of a Bézier that drives the z-rotation of `button.transform`. Calling it `num` hides that it is the peak tilt, so I'll name it `tilt`. In the ad code, `onVideoAddCached` is a private static field that collects `ActionDelegate<bool>` callbacks while a Fyber request is in flight. "Add" reads like "addition", so `onVideoAdCached` is the correct spelling. In the request completion, the field is copied to `temp`, cleared, and then invoked. `callbacks` states the purpose of that copy better.

I'm only renaming, not restructuring. The snapshot-then-null pattern matters and must stay. It lets a callback call `CacheVideoAds` again and register for the next request without being wiped or invoked twice. The `== null` / `+=` branching could be collapsed, since delegate `+=` on null works, but that is outside a rename. The same goes for the unused `lockObject`. The field is private, so there are probably no outside references, but I'll search the project to confirm nothing else uses the old name.

Nothing observable changes, so the existing behaviour is what a test should pin down. Callbacks registered during an in-flight request all fire once with the request's result. A second call while caching does not start another request. The tilt stays within half of `angle` to `angle` in magnitude, with either sign.